When a clip loads a placement from its meta transform, the scale and rotation come out wrong in some cases. They disagree with the matrix the document actually places, and flipped or skewed instances are the worst. A display object placed from a meta transform should end up with the same local matrix the document describes. This should also hold after a frame change keeps an existing child.

Today LoadFromTransform takes the position from the matrix that GetMatrix returns (m03, m13). Scale and rotation, though, come from the transform's separate scaleX, scaleY and rotation fields, with the rotation negated and converted from radians to degrees. Those fields can disagree with the matrix, so the transform Concat rebuilds is not the one the document places. A flip shows up in the determinant and may not show up in those fields at all. I'll read everything from the matrix instead, using the layout Concat expects. The x axis is the column m00, m10, so scaleX is its length. scaleY is the length of m01, m11, made negative when m00·m11 − m01·m10 is negative. Rotation is −atan2(m10, m00), converted to degrees, which keeps the counterclockwise-in-Unity convention.

Pure skew can't be represented this way; only rotation, non-uniform scale and a flip come back out. A test should load the timeline document and check the crate's concatenated m00, m01, m10, m11 against expected values. It should then advance a frame and check that the same object is kept, in the right order, and now has the new matrix.